Across the native-interop wrapper classes, the integer status that each native call reports through an out parameter is held in variables with generic names like value and value2, and returned handles sit in intPtr. This hides what the number means and, inside property setters, reads confusingly next to the setter's own value. The wrappers should name these for what they are, with no change in behaviour.

In CS_VelocityMeasure, the constructor, SetProbe and SetComputeOrientation each call a native function that reports an integer through an out parameter. Each one throws an Exception carrying that number when it is non-zero. The number is a status code, but it is declared as value. In the setters of other wrappers, such as CS_UserMeasure and CS_VariableMeasure, the same variable has to be called value2, because value is already the setter's parameter. That is where the generic name does real damage. I'm renaming the out variable to status everywhere. Where a native getter returns a handle that goes on to a factory, I'm giving the handle a role name too: jointPtr in CS_StopStatusMeasure and variablePtr in CS_VariableMeasure.

The change is purely a rename of locals. Control flow, the non-zero check, the exception text from status.ToString(), and the console messages all stay the same. That includes the order of printing and throwing in CS_SphericalJoint.AddStop and CS_SlotJoint.AddStop. Existing tests should pass unchanged. At most, one test could pin that a non-zero native status still throws with the numeric code as its message. The other wrappers with this pattern need the same pass so the naming stays consistent.